Right now, when the player orders a raid on a hostile village that has militia, the raider reaches the village and starts raiding at once, as though nobody were there. A defended village should turn out its defenders and fight first. The player should get the battle to resolve, and the raid should begin only after a win. No siege-defender leftovers or invariant errors should remain afterwards.

At the moment, UpdateRaids takes every marching party that has a Raid order and no ActiveRaid. Once one of them has arrived, it calls TryStartRaid, and that in turn calls RaidStartReason and sets up the ActiveRaid. Nothing in that path looks at the village's militia. So the arrival check needs to branch. If a village battle is already live, the raider waits. If the village turns out, the raider begins a village battle. Otherwise it raids as before. The marching loop also has to skip parties that already have an EncounterId, so that a raider in a fight is not handled twice. After a win, the raid should start without a second check and without recording the player's raid a second time, because that was already done when the fight began. For that reason I am splitting StartRaiding out with a recordPlayerRaid flag instead of calling TryStartRaid again. The Encounter needs village fields such as VillageId and the militia, garrison and villager party ids. The invariant checker should accept SiegeDefender parties that belong to a live village battle. The settlement-restore path also needs a look at which party states it puts back.

The test sets war, gives the player 60 squires against militia 4, orders the raid, and ticks until an encounter is pending. It then checks that the kind is SettlementDefense, that VillageId matches, that the militia has been moved to 0, and that the invariants are clean. After auto-resolve it checks for a win, a "the raid begins" line, an ActiveRaid on the village, and no SiegeDefender parties left.